The job tests are moving from building screens by hand and calling private handlers to opening the real Lobby scene and tapping through it as a user does. Today the shared lobby helper returns before the players are synced, and taps land on buttons that may still be disabled, so these tests can't rely on a ready lobby or on real button taps.

Right now OpenLobby signs in, sets the plug notice flag, opens the Lobby scene and waits only until the current view is a LobbyView. Tap resolves the active object at a path and hands it straight to Program.Tap. That was enough while the shop and social tests built their own managers, layers and UIButtons and invoked handlers directly. Now that they tap the footer's Gacha button and then GachaBtn_1 in the GachaShopView, the lobby has to be in its synced state first. I'll make OpenLobby start NPBUIManager.SyncAll on the current view through the manager's coroutine runner, then run the engine loop until its callback fires. I won't rebuild that state by hand in each test.

A tap on a UIButton that is still disabled would probably do nothing, and the test would fail later for an unclear reason. So Tap should look for a UIButton on the object. When there is one, it runs the loop until isEnabled, with a 600 limit, and fails with the path plus "stays disabled". Objects without a UIButton are tapped at once as before. The gacha test should check that a free single draw syncs player 9, and it should pick out the buy request by its path, since other requests now follow.